Profile completeness on the home screen is understated. When the participant details load successfully, the points for the six basic profile fields are dropped, so a retailer's bar shows 65% instead of 95% and an MSR sees 60% instead of 90%. The figure should count the profile fields alongside the participant fields and the picture.

In the page code, profilecompleteness first collects points for six profile fields. When the participant fetch returns OK, it is reset to zero and CalculateProfileCompleteness(userResponse) recounts it. The existing comment admits that the profile-field points are thrown away and never counted again. That is why the shown percentage covers only the participant fields plus the picture. My fix is to hold the running score in a local before the reset, let CalculateProfileCompleteness recount from zero as it does now, and then add the held value back. Keeping the reset means the participant count still starts clean, and the earlier profile-field logic stays as it is. I also need to rewrite the comment so it describes the new behaviour.

The home-screen tests currently pin the old numbers. retailer1 expects 65% in both the text and the ProfileCompletenessProgress bar, and msr1 expects 60%. Both move up by 30 points, to 95% and 90%. The MSR case still has no picture point and no progress bar, so the test keeps asserting that ProfileCompletenessProgress is absent.